When the king dies and the card after the death is the one that ends the year, the death screen currently lets the player keep swiping. The year's tax step can end underneath the screen and turn card input back on. Swiping should stay blocked until the player chooses to rule as the new king. After that, play should continue with the next card in the normal way.

Right now DeathMenuController.TurnOn blocks input by setting CardController.instance.enabled to false, and RuleAsNewKing sets it back to true. That only holds if nothing else touches enabled in the meantime. When the card after the death closes the year, the year-end tax step probably finishes while the death menu is still up and turns the controller back on, so a swipe gets through. Having TurnOn disable the controller again, or having the tax step check the menu, would tie unrelated parts together. A separate input lock on CardController, which the tax step's re-enable cannot lift, seems cleaner. TurnOn sets the lock, and RuleAsNewKing clears it before re-enabling. I still need to check every path inside CardController that accepts input so that each one honours the lock.

The new DeathTests case drives the army stat to a death on the year's second card and passes Avalon. It then swipes and checks that the shown card is still 10107 and that Year has not moved. After RuleAsNewKing, one swipe should bring up card 103. The long swipe loop in CoreTests can now get stuck on a death screen, so it needs to click RuleAsNewKing whenever DeathMenu is active.